The billing database code still reaches the general database helper whenever it serializes or deserializes a bill's total rows. Binary serialization is now handled by the shared serialization helpers, and other libraries, such as the lab database code, are moving their calls there. The billing library should do the same, for writing blobs and for reading them back. Bills must keep saving and loading their total rows exactly as before, including bills already stored in the database and bills whose totals blob is NULL.

The billing library touches the totals blob in four places. It writes `bill.TotalRows` into the picked row when a bill is updated. It passes `usedPreset.totalRows` as the `@blobRighe` parameter when a bill is created from a preset. It stores `preset.totalRows` in a new row built from a preset, which may be a fresh `TotalRowsPreset`. It reads the column back into `returnBill.TotalRows` as a `List<TotalRow>`, but only when the value is not `DBNull`. All four calls go through `DatabaseHelper.SerializeToBinary` and `DatabaseHelper.Deserialize`. The lab database library is switching its `LabOptions` calls to `SerializationHelper` in the `Brividor.VelriTra.Serialization` namespace, so billing is probably the remaining caller of the old entry points.

My plan is to point each of the four call sites at `Brividor.VelriTra.Serialization.SerializationHelper`, written with the full namespace. I would rather not add a using directive here. This file is large, and I have not checked whether an unqualified `SerializationHelper` would be ambiguous with something it already imports. Qualifying only these four lines keeps the edit small and clear. I am not adding a wrapper in billing, because there is only one thing to call and a wrapper would just be another helper to move later.

The main risk is the stored data. Blobs written through the old helper must still deserialize through the new one, so I need to confirm that both produce the same binary format. That holds if the old method only delegated, or if the code was moved unchanged, but I still need to check it. The NULL-column path must stay exactly as it is: the `DBNull` check remains, and `TotalRows` keeps whatever the `Bill` constructor set. The cast to `List<TotalRow>` is unchanged. Other projects that still call the old `DatabaseHelper` methods also need a look, since those methods may be leaving.

A test should round-trip a bill's total rows through save and load and compare the lists. It should load a bill whose blob was written before the change. It should cover a bill created from a preset, including the fallback empty preset, and check that it gets its own copy of the rows. It should also confirm that a NULL totals column leaves the constructor default in place.